Creation-data objects such as CustomProfilePropertyCreationData lose their table and row when they go through binary serialization. After deserialization, any property backed by the row fails. These objects need to survive a binary round trip with their field values intact, so they can be passed across remoting or other serialization boundaries and still be used.

Right now the table and row fields on CustomProfilePropertyCreationData are marked NonSerialized, and the comment says as much: a deserialized instance has no table or row until a constructor sets them. Binary deserialization doesn't run constructors, so both come back null and every row-backed accessor breaks. Typed DataSet rows can't be serialized on their own, which is presumably why they were excluded. So I'll keep them excluded. I'll capture row.ItemArray into a plain object[] field in an OnSerializing callback, then in OnDeserialized build a fresh CustomProfilePropertiesDataTable, call NewRow, and assign the saved values back.

The rebuilt row is detached, and its original RowState is probably not preserved. That is acceptable for creation data. OnSerializing assumes row is non-null; that seems to hold after construction, but the parameterless serialization constructor probably needs a look. The same pattern applies to the sibling creation-data classes, and the comment needs updating. A test should round-trip an instance through BinaryFormatter and assert that the property values match.